When the database is unreachable, changing the password or deleting the account fails badly. The error is not handled. After a failed password change, the cached account holds a password and salt that the database never saved.

Both actions should instead show the usual server-side database error message and stop. The user should stay logged in with the account state unchanged, so the app keeps matching what the database actually stores.

In the password-change path, the code writes the new hash and salt from `pwd.password` into `Global.account` before calling `personPersistence.Update`. Nothing catches an exception from `Update`. If the server fails, the exception escapes the handler and the cached account keeps the new pair, while the database still has the old one. The delete path has the same gap around `personPersistence.Delete`. It also has no user-facing message, and whatever the handler does afterwards (profile picture removal, leaving the page) probably depends on not being reached.

I'll wrap each persistence call in a try/catch. On failure it shows the German "kritischer Fehler mit der Datebank" alert and returns early. For the password, I'll first restore `Password` and `Salt` from `p.hash` and `p.salt`, which probably hold the previously stored pair. Reordering so the cache is only mutated after success would also work, but `Update` is given `Global.account` itself, so restoring is simpler.

Tests should take the backend offline and check three things. The error text must appear. `Global.account.Password` must equal its earlier value. A failed delete must leave `Global.account` non-null and the user on SettingsPage.